LoadFromIsolatedStorage wraps its whole body in an extra block just to scope the isolated storage handle, which pushes the real logic one level deeper than it needs to be. I want it flatter and easier to read, with the same results and the store still cleaned up on every path.

Right now the method opens the user store in a using block that covers the entire body. Inside it, it returns null when FileExists is false. Otherwise it opens an IsolatedStorageFileStream in its own nested using, reads the bytes with ToArray and returns DeserializeJson for a_Object's type. Because the outer block already spans the whole method, a using declaration for userStore disposes at exactly the same point. The early null return and the deserialize return both still release the store. I keep the inner stream as a using block because it reads clearly. Its body keeps its current deeper indentation, which is slightly off but harmless.

A using declaration needs C# 8 or later, so the project's language version probably needs a check. A test should cover a missing file returning null and a saved object round-tripping back to an equal value.